In the auto-update form, the text of lblInfo6 after the update icon overlaps the icon. It is placed only 20 pixels past the icon's start, but the icon is 25 pixels wide. The text should begin right where the icon ends, so both stay readable.

Right now the code measures the label text with MeasureString at a 495-pixel width. It puts picUpdate 2 pixels past the text and lblInfo6 at a fixed 22 pixels past it. That gap leaves only 20 pixels for an icon that is 25 pixels wide, so the last 5 pixels of the icon are covered by lblInfo6. With a 150-pixel label at X=4, the icon lands at 156 and the text at 176, inside the icon.

I could just change 22 to 27, but that keeps a hidden dependence on the icon's width. Instead I'll place lblInfo6 at picUpdate.Location.X plus picUpdate.Width. That way the layout follows the real control size if the image or its size ever changes. In the same example this puts the text at 181. The vertical position stays lbl.Location.Y. The comment needs rewriting to match. A test should check that lblInfo6.Left equals picUpdate.Right for a few label widths.